When registering an interrupt telop, the telop data is saved first. If a later step fails, such as removing the lower-level viewer entries or inserting the schedule, that telop record stays in the database with no schedule attached. A failed registration should leave no leftover telop behind.

In the registration flow in FormInterruptTelop, the telop record (tData) is stored before two later steps run. The first is _db.DeletetInterruptTelopScheduleViewer_FromViewer on tsData.ViewerList. The second is _db.InsertTelopScheduleData(tsData). Each failure branch shows an error and returns, but neither undoes the earlier telop insert, so each failure probably leaves an orphaned telop row. I'll call _db.DeleteTelopData(tData.ID) in both branches before the message box, as a compensating delete. A real transaction across these calls would be cleaner, but the _db methods look like they each commit on their own. Adding a transaction would mean reworking that layer, so a compensating delete is the smaller fix.

Edge cases: I ignore the boolean that DeleteTelopData returns. If the rollback itself fails, the user still sees the original error, which is acceptable here. The operation log call on schedule failure stays as it is. The viewer-delete failure also does not undo any viewers deleted before the failure. Tests should force each call to fail and check that no telop row with tData.ID remains.